The test harness's fake request accepts any body, so tests cannot catch an upload action that ASP.NET would reject in production because the body contains markup-like text or "&#". The fake should refuse such bodies the way ASP.NET does unless the action disables validation, so that these failures show up in tests.

Today the fake request's ValidateInput override is empty. Any raw body reaches the action in tests. A real server under requestValidationMode 2.0 treats a curl-posted body as form data and throws before the action runs if it finds "<" followed by a letter, "!", "/" or "?", or finds "&#". A binary upload, such as the SQLite file sent to SubirBaseDeDatos, can easily hold those bytes, so production fails while tests pass. I'll make the override decode Cuerpo as ISO-8859-1, which keeps one char per byte so nothing is lost, and match the same pattern. On a match it throws HttpRequestValidationException. A null body passes.

Rather than weakening the check, I'm marking SubirBaseDeDatos with ValidateInput(false). Other POST actions that take raw bodies probably need the same look. I also need to confirm that the harness calls ValidateInput only when the action leaves validation on. A test should post a body containing "<a" and check that validation rejects it, and it should also check that SubirBaseDeDatos accepts that body.